We need a single-stage random number option: distinct numbers drawn from one frame between a low and a high value, with a count of sequential picks and spares. It must use exactly the same seed scheme as multi-step random numbers, so that a given user seed is treated the same way in both tools and stays reproducible. Separately, multi-step Excel output misbehaves when a list has zero spares: the target range no longer matches the empty data. An empty list should write nothing and leave the rest of the sheet correct.

Today `CalculateSeeds` in the multi-step view model builds the generator's starting state inline. It takes the IEEE-754 bytes of `UserCode` and reads the 16-bit words at offsets 6 and 4, which on little-endian hardware hold the sign, exponent and top mantissa bits. It XORs those two words and places the 16-bit result in bytes 1 and 2 of a four-byte integer. Byte 0 is the low byte of the hardcoded 3758214 and byte 3 stays zero. That integer, widened to long, goes into `CalculateSeed` with bound 30269. Seeds B and C are then chained from each previous `TrackingSeed`.

The single-stage draw has to start from that same state, or the same user seed would mean different things in the two tools. Copying the byte shuffling into the new code would leave two versions free to drift apart. Keeping it in the view model is no better, because the infrastructure-level draw cannot reach into a view model. So I'm moving the computation, unchanged and with its comments, into a public static method on the infrastructure class that already hosts `CalculateSeed` and `RatStatSeed`. `CalculateSeeds` will call it for SeedA, and the single-stage draw will call it too. The method returns `Int64` built from `ToInt32`, which is the same value the old cast to long produced. The chaining order and the three moduli stay exactly as they are, so every existing multi-step sample from a given seed is unchanged.

Some edge cases in the start state matter. A negative user seed puts its sign bit into the high word, but the XOR result only ever fills bytes 1 and 2 and byte 3 is always zero, so the value stays non-negative. The clock path masks `DateTime.Now.Ticks` with 0xFFFF before converting to double, and it goes through the same function. A zero seed gives all-zero words, so the state comes only from the constant's low byte. That is the existing behaviour and I'm not changing it.

The second problem is in the Excel writers. For `TwoSet`, `clearRange` is placed at row `2 + count - 1`, and `numbers` is sized `[count, 3]`. With zero spares, that corner lands on row 1, above the start cell at row 2. Assigning the zero-row array to a range of a different shape either fails or fills cells it shouldn't. The right fix is to skip the write when `numbers.Length` is zero, because an empty list has no block. Clamping the corner would still produce a one-row range holding nothing. The same assignment appears in two places, so both need the guard. The comment also needs rewording, since it currently describes the mismatch as if it were expected.

The code that follows the write still runs. For two-set runs it still deletes columns D and E, so the layout stays right even when nothing was written. The other set types build `clearRange` the same way. They probably hit the same mismatch with an empty spares list, and the guard covers them as well.

Tests should pin the starting state for a handful of user codes (0, a small integer, a negative value, a typical clock-masked value) against values computed with the old inline logic. They should also check that SeedA, SeedB and SeedC for a fixed seed are identical before and after the move. For Excel, a run with zero spares for each set type should complete without an exception, write no cells below the header, and still remove columns D and E for `TwoSet`.